Dagon's swarm fish use their own volley-style bodies, so they look different from the ordinary fish in the rest of the Dagon effects. Regular swarm fish should have the same piranha look as the regular shoal fish, and hunter swarm fish should have the hunter look.

When the swarm spawns a fish and there is no worn body to reuse, it builds a new one with `DagonFishBody.Create`. It picks `Kind.HunterVolley` for hunters and `Kind.Volley` for everything else. The shoal is also moving its regular fish from Litopterus to the piranha kind. So the swarm should pick the hunter kind for hunters and the piranha kind for regular fish, and the two groups will share the same regular look. A worn body still passes through unchanged, including its own `Grow`, so only new bodies get the new kind. Whether the volley kinds are still used anywhere else still needs a look.

In the per-frame redraw I also pass the wave amplitude and frequency by position, not by name. The `Redraw` parameters are probably being renamed along with the body rework, and positional arguments keep this call valid. The values stay the same: a base of 16 and 24, shifted by the twitch. A test should check that a new regular swarm fish gets the piranha kind, a new hunter gets the hunter kind, and a worn body keeps its own kind and growth.